In UI_ShineEffect's scale update, the intermediate value is stored in a variable named `temp`, and its comment refers to it by that name. This hides what the value is for. It should get a descriptive name so readers can follow the ping-pong scale math without decoding it. Behaviour must not change.

Each update, the effect lerps from 0 to twice scaleAmount over timeLength using timeCounter / timeLength. It stores the result in `temp`, then passes that to Mathf.PingPong with scaleAmount as the length to get the scale. The comment explains the fold with scaleAmount 1.5: the scale is 1.5 at half time and 0.75 at three quarters. But "temp" says nothing about the value's role. I'll rename it to scalePingPong, which names it as the input driving the scale's ping-pong, and update the comment so it matches. I considered inlining the Lerp into the PingPong call, but that would leave the comment with no value to point at and would make the line harder to read.

This is a pure rename. The arithmetic, rotation, and transform assignments stay exactly as they are, so no test should see a difference. If there is a check, it should only confirm the scale still peaks at scaleAmount at half time. A similar rename of a vaguely named GUIStyle local in UI_TextScroll goes with this cleanup.